The template output format that marks a template as producing a JSON data document has been renamed from JsonDocument to Json. Templates now declare it as OutputFormat="Json". The database helper still checks the old name, so it no longer builds. It needs to recognise the new value so document templates keep their document extension.

This helper does two things. It walks the templates in a category, including the unsupported ones, and records whether the category has document or script output. It also resolves the file extension for a component definition: DocumentExtension when the matching template outputs a JSON document, otherwise ScriptExtension. Both decisions compare against OutputFormat.JsonDocument. The enum member is now called Json, as the template tests expect. With the old name the helper does not compile, and if it did, every document template would quietly fall through to ScriptExtension.

The fix is to compare against OutputFormat.Json in both places. I keep the equality test against one member rather than, say, matching on a format string, because everything else in the helper stays the same. Other users of the old member probably need the same rename; I should search for them. A test should check that a template declaring OutputFormat="Json" resolves to DocumentExtension and sets hasDocument, and that any other format still maps to the script extension.